The marketplace's clothing filter pickers for extras, accessories, shoes, bottoms and face hair have no ready list of the types they should offer. Each picker should offer every type of its kind except the catch-all "All" entry, and stay correct as those enums grow.

OutfitDesignerFilter declares the ExtraType, AccessoryType, ShoeType, BottomType and EyebrowType enums, which the marketplace's filter state now refers to. Nothing turns these enums into the set of choices a picker should offer. Each picker would have to enumerate the enum itself and remember to drop All. I want one static, read-once list per kind on the filter class, all built by a single generic helper. That helper takes Enum.GetValues, casts to T and keeps only values whose Convert.ToInt32 result is not 0. Hand-written lists per kind would also work, but they drift whenever an enum gains a member.

This depends on All being the zero member of each enum. I still need to confirm that in every one of the five, and confirm that no real type sits at 0, or it would be silently dropped. Convert.ToInt32 assumes the enums are int-backed. The lists should follow value order, since GetValues sorts by value. The file also needs System.Linq and System imported, which I should check. A test should assert that each list leaves out All, includes every other member, and keeps value order.